Under Mono, pressing a menu shortcut such as Ctrl+T (View Testcases) in a plan window can act on the wrong plan. With two or more plan windows open in the MDI main window, the shortcut should always act on the plan in front. That includes after switching plans from the Window menu and after another plan window has closed. Otherwise users view or change the wrong test plan without noticing.

When an MDI child is activated, MdiForm_MdiChildActivate reverts and re-merges the tool strip. Menu merging is left to the framework. Under Mono, a menu shortcut is given to the first enabled item in the window that has it, whether that item is merged into menuStrip1 or still sits in a child's own MainMenuStrip. So every plan window's menus compete for Ctrl+T, and an unmerged back window can win. Hooking MdiChildActivate is not enough. Mono merges the front plan's menus sometimes before that event and sometimes after it, and when a window closes there may be no such event at all.

Every merge and revert lays menuStrip1 out again, so I hook menuStrip1.Layout from the constructor. On each layout I walk every child's MainMenuStrip plus menuStrip1 itself. For each top-level menu item with drop-down items, I enable its DropDown only when it belongs to menuStrip1, which holds only the front plan's merged menus. Disabling the DropDown rather than the item keeps the child strips' items looking unchanged. The test should press Ctrl+T on the front plan and check that the message names that plan. It should do this again after bringing FirstPlan forward through the Window menu, and again after closing a plan.